The main form's event handlers still have leftover names from other forms: FormTIIEv02_Load, FormTIIEv02_Shown, FormZALDAREL2v02_KeyDown and label19_Click. Those names mislead anyone reading or debugging the code. Rename the handlers to match FormZALDAREL_TAPResistivo and its controls, and keep the form's behaviour and its tests working.

FormZALDAREL_TAPResistivo wires its Load, Shown and KeyDown events in the designer to handlers named after unrelated forms. lblERS's Click goes to label19_Click, whose body only focuses pnlSetupRS485. I am renaming each handler after its owner: FormZALDAREL_TAPResistivo_Load, _Shown, _KeyDown and lblERS_Click. I am not touching their bodies. I considered only rewiring the designer to new wrapper methods, but that would leave the stale names in place. A straight rename keeps a single method per event.

The designer file has to change in the same step, because the `+= new EventHandler(this.…)` references would no longer compile. The test file needs care. Its Chamar helper calls the KeyDown handler by its string name, probably through reflection, so the old name would compile fine and fail only at run time. Both calls in that test need the new name. The test already checks the Ctrl+Alt+F3 toggle: pnlTest becomes visible, myListBox fills with SerialPort.GetPortNames(), and a second press hides the panel again. That makes it a good check that the renamed handler is still wired and reachable. Other string-based lookups of handler names in the tests still need a look.